The channel, source and operation enums in the data library carry legacy alias members next to the real ones. EChannelType has SerialPort, TCP and TcpIp. ESourceType has seTypeSource, seTypeBattery and Identifier. EOperationType has eotOperationConfigure, eotOperationDeactivateAll, Identifier and Discovery. Each alias duplicates a canonical value, so code and tests use two spellings for one thing, and name lookups on a shared value can be ambiguous. The aliases should go so each value has one name. The tests that still use the old spellings need to compile and behave exactly as before.

Today the enums in MultiF63xxDataLib declare aliases that share the underlying value of a canonical member. TcpIp and TCP equal Ethernet, and SerialPort equals Serial. seTypeSource equals Source, seTypeBattery equals Battery, and Identifier equals Any. eotOperationConfigure equals ConfigureInstrument, eotOperationDeactivateAll equals DeActivateInstrument, Identifier equals FillInstrumentIdentifier, and Discovery equals InstrumentDiscovery. Because the values are identical, the tests work, but they mix vocabularies. This test fixture builds a loopback row with EChannelType.TcpIp. It runs configure and deactivate through seTypeSource, seTypeBattery, eotOperationConfigure and eotOperationDeactivateAll, and it runs the identifier read with ESourceType.Identifier and EOperationType.Identifier.

Keeping the aliases is a trap beyond readability. With two names per value, reverse lookups like Enum.GetName, ToString or an EnumHelper name lookup have no guaranteed choice between the names. The row's ChannelType string is produced that way. A stored "TcpIp" and a stored "Ethernet" could then both appear for the same configuration. I want exactly one name per value, so I'm deleting the aliases from the enums rather than marking them obsolete. Obsolete attributes would leave the ambiguous duplicate names in place and keep the warnings around indefinitely.

Once the aliases are gone, every use has to move to the canonical member. In this fixture that means EChannelType.Ethernet for the loopback channel. The configure runs become ESourceType.Source or ESourceType.Battery paired with EOperationType.ConfigureInstrument, and the deactivate runs pair the same sources with EOperationType.DeActivateInstrument. The identifier test becomes ESourceType.Any with EOperationType.FillInstrumentIdentifier. A sibling test helper that builds a COM1 row uses EChannelType.SerialPort and needs Serial. Production code probably references some of these aliases too, Discovery and TCP in particular, so I still need to search the whole solution. The compiler will flag any that I miss.

One edge case is persisted data. If any saved configuration stored "TcpIp", "TCP" or "SerialPort" as the ChannelType text, parsing it back will now fail. I should check how ChannelType strings are parsed on load. I also need to check whether existing configuration files could contain alias spellings. If they could, a tolerant mapping at load time would be needed, separate from the enum itself. Numeric values don't shift, because removing trailing alias members doesn't renumber the canonical ones.

The tests should pin down that behavior is unchanged. The loopback Ethernet channel still configures sources and reports SR.MsgCompletedConfiguration. Deactivation turns SystemOutputOn off and reports EStatus.Off for the source status. The battery configures to amplitude 110 with BatteryOn true, then switches off on deactivate. The identifier run still fills InstCpuId with "4711". Beyond that, a check that EnumHelper<EChannelType>.GetName(EChannelType.Ethernet) returns "Ethernet" would guard against aliases creeping back in.